The shared WPF controls library these report and alarm screens depend on now lives under the VCom.Windows namespace rather than LanraBex.Windows. The alarm report screen and its sibling report, report-manage, alarm-list and map files still import and fully qualify the old namespace, so they will not build against the current library. Every reference needs to point at the new namespace, without changing what any of these screens do.

In this alarm report file the usings pull in LanraBex.Windows and LanraBex.Windows.Controls. In three places the message box call is written out in full as LanraBex.Windows.UiMessageBox.ShowDialog: when opening a file fails, when the begin time comes after the end time, and when no tree node has been picked before a search. Once the controls assembly exposes its types under VCom.Windows, the usings and those qualified names stop resolving. The fix is a namespace rename and nothing more. The messages, return values and the time-range check all stay as they are.

I could drop the full qualification and lean on the using directive. But the code probably spells out UiMessageBox in full to avoid a clash with another type of the same name pulled in by the other usings, so I'll keep the qualified form and only swap the prefix. That keeps the edit mechanical and easy to review. The same holds for qualified uses elsewhere, such as DialogResult.OK in the template deletion callback and AlarmFilterWayUtility.Singleton in the alarm list control.

This has to happen across the whole solution at once. A single leftover LanraBex reference would break that project's build. Sub-namespaces such as Controls.Editor, Controls.DateTimePicker, Controls.Dialog, SystemDialogControl and UiDataGridViewControl need to map one-to-one, and the project references probably need a look too. For testing, a clean build of every project with no remaining LanraBex identifiers is the main check. After that, I'd open the report, search with an inverted time range and with no node selected, and confirm the same dialogs appear.